The IDE test helper finds the add-in's job explorer by walking the form's control tree from the test thread every time a test asks for it. A Results test does the same when it looks up the "Page" text box. Touching WinForms controls off the UI thread is unreliable and can raise cross-thread errors or make tests flaky. These control lookups should happen on the UI thread, and the tests should still reach the same controls and clean up the same way.

Right now `JobExplorer` is a property that calls `Find<JobExplorer>(Form)` each time it is read. That read happens on whatever thread the test runs on. `Jobs` reads it, and so does `Dispose` when it collects the add-in's `Thread` fields to abort and join. Searching the control hierarchy from outside the UI thread is the cause. Elsewhere the tests already marshal reads with `Ui.Run(Form, ...)`, for example for the "Address" text box. I will do the lookup once in the `Ide` constructor, inside `Ui.Run`, right after `Form` is shown, and keep the result in a readonly field.

I considered wrapping the getter in `Ui.Run`, but that costs a cross-thread call on every access. Caching is simpler and the control is probably created once with the form. I should still check that the add-in never replaces the explorer during a test. `Dispose` can then read the field straight away instead of going through a local variable. The Results test needs the same treatment for its `Ui.Get<TextBox>(ide.Form, "Page")` lookup. Calls such as `Ui.Get<TreeView>(JobExplorer, "jobs")` still run off the UI thread and need a look later. The tests to watch are the existing ones: no cross-thread exceptions during setup, and `Dispose` still aborts the explorer's threads and asserts they end within the join timeout.